When a fitting is in progress and I open the client manager, then open another client's editor there (even just to cancel it), going back to fitting puts that client in the session but does not give him a clean one. Her fitting's steps can linger, so Undo may still offer them. The same can happen after a saved session was opened by double click and another client is then chosen. Leaving the client manager for another client should always give him a fresh session, with none of her fitting and no undo history.

Today LeaveClientManager closes the module and reads the session's SessionState. It then freezes and destroys the business-layer session and touches MustStartDetection so the session is taken up again. If the state afterwards equals the state read at the start, it returns without a new session. The idea is that the frozen session keeps the fitting only for the client it belongs to. A change from Data to something else means the fitting was left behind, and only then does the program need a new session.

The flaw is when the "before" state is read. It is read when the client manager is left, not when it was entered. Opening another client's editor probably drops her fitting from the session while the client manager is still open, before LeaveClientManager runs. The state is then already NoData when it is read, it is still NoData after the reload, and the comparison sees no change. No new session is made, so her transaction history can survive into his session. The path after a double-click open of a saved session looks like it can hit the same stale comparison, and the test should cover it.

I want to record the condition at the moment the client manager opens. The method that swaps the main presenter already disposes the old module session and takes the active one. That is where I know both the presenter being started and the session's state. So I set a static flag, _fittingInClientManager, there. It is true only when the presenter is ClientManagerMainPresenter and the session is in SessionState.Data. Because it is set on every presenter switch, it cannot carry over stale from an earlier visit. LeaveClientManager then drops its local state variable. It keeps the old session only if there was no fitting on entry, or if the state is still Data after the reload, meaning the fitting stayed because the client stayed. Otherwise it goes on in a new session. I prefer this to teaching the editor or page presenter to reset undo history themselves. LeaveClientManager is the single place that decides whether to continue the session, and patching each path that drops a fitting would miss the next one. I also update the method's summary to say it is the fitting held when the client manager opened that counts.

Edge cases follow from the new condition. Entering without a fitting never forces a new session, as before. Entering with a fitting and leaving with the same client keeps it. Entering with a fitting and leaving with another client gives a fresh session, whether the fitting was dropped on leaving or earlier inside the client manager.

The test has to change with it. The first excursion now selects the second client, cancels his editor through the EditClientButton, and checks that the main presenter is still ClientManagerMainPresenter. Back in fitting, it asserts that Undo is disabled, that the client is Roos, that the state is NoData and that the undo list is empty. The deletion of Roos moves to the end. It comes after the saved session has been opened by double click with its saved level. Then the other client is chosen by a plain click, the test checks that the fitting is gone and Undo is disabled, and the deletion checks that he leaves the title.

The class summary must be rewritten to follow this new order of steps. What the test pins down is that Undo stays disabled in both paths. That assertion is what catches a reused session with leftover history.